Scanned planes are not imported into Revit yet, and plane import is about to be wired in. The plane data holder has to keep naming the wrapper's plane classification without ambiguity, so that the project still compiles once the plane import code goes in.

PlaneData keeps the classification of a plane in m_ePlaneType and exposes it through PlnType. The constructor sets it to TYPE_PLANE_UNKNOWN. All three spots use the bare name PlaneType. Planes are now going to be imported alongside pipes, ducts and steel, with settings such as wall width, box conversion and texture loading. That work probably brings more plane-related names into scope, and then a bare PlaneType is likely to be ambiguous or to bind to the wrong type. The enum sits inside InfiPoints4RevitWrap, which is a class elsewhere, so I will qualify every use as InfiPoints4RevitWrap.PlaneType. I prefer that to a using alias, because it keeps each declaration explicit and does not depend on what the file imports.

Behaviour does not change: the default stays TYPE_PLANE_UNKNOWN, and the property still gets and sets the field directly. Other files that use PlnType or compare plane types may need the same qualification, and I still need to check them. A test should confirm that a new PlaneData reports TYPE_PLANE_UNKNOWN and that a value set through PlnType comes back unchanged.